Buying coins with rubies from the buy panel only changes the device's own record, even when the game is online. The server, which holds the real ruby and coin balances, never learns of the purchase. Local and server balances can then drift apart. Online purchases should go through the server, with the coin effect played only when the purchase succeeds.

Today BuyCoin checks the price against the rubies the device holds and shows the lack-of-rubies dialog when there are too few. Otherwise it subtracts the rubies and adds the coins in HUserData.detail, saves locally, refreshes both counters, and always plays the coin effect and sound. Online, the server keeps its own balances, so this local spending is probably lost or overwritten the next time the server answers. When the device thinks it has rubies the server does not, it even hands out coins the player never paid for. So when HUtil.Onlined is true I call HUserData.BuyCoin with the offered item's itemID and let its answer drive the UI. The offline path keeps its local arithmetic.

To avoid duplicating the refresh code, I move the UI update into a callback that both paths use. The offline path calls it with a fresh HResult, which I take to default to success. The callback always refreshes the ruby and coin counters, but plays the effect only when result.successful is true. That way a refused purchase still shows whatever balances the server returned and does not celebrate. The local ruby check still runs first, so a device that underestimates its rubies simply sees the dialog.

A test should show three things. Online, a purchase the server refuses changes nothing. A successful online purchase lowers the displayed ruby count. That result survives a relaunch.